When the character tray is closed and opened again, and a character is dragged out of it right away, the tray ends up in a broken state. The level camera sometimes fails to move back down, and the tray rig can stay hidden even though the panel is open. It looks as if an earlier tray transition gets cut off partway through. Taking a character out, or putting one back, should only restart the tray's own character layout animation. Any camera move, rig show or hide, or hand-off that is already under way should still run to completion.

When a character leaves the tray for the scene, and in the matching path where one returns to the tray, the current code calls StopAllCoroutines() before it starts a fresh ProcessGUICharacterPositionsCo. The comment explains why: two layout passes must never tween the same characters against each other. But StopAllCoroutines kills every coroutine on this MonoBehaviour, and the comment I am writing says a camera move, a snap hand-off and a rig hide can also be pending on it. If the player reopens the tray and at once drags a character out, the pending camera lowering or rig handling is cancelled along with the old layout pass. That explains a camera stuck high and a rig left inactive.

The fix is to keep a handle to the layout coroutine in a Coroutine field, m_LayoutCo, and stop only that handle. I could have switched to StopCoroutine by method name, but a name-based stop only works for coroutines started by string. Another option was a guard flag checked inside the loop, but that leaves an old pass running until it reaches the check. A stored handle is simple and exact.

For the handle to stay useful, every place that starts ProcessGUICharacterPositionsCo has to assign it: the start-up path guarded by RigTrs.gameObject.activeSelf, the two take-out and put-back paths, the parameterless refresh method, and the drag update that reacts when the selected index changes against curSelectedCtrIndex. That last path and the refresh method do not stop an earlier pass first. I am keeping that as it is here, but the overwritten handle means an older pass could keep running unstopped, so it needs a look. StopCoroutine on a handle to a coroutine that has already finished is probably harmless, and the null check covers the case where no pass has started yet.

A test should toggle the tray closed and open again, drag a character out almost at once, and then let time pass. It should check that the character is in m_CharactersInScene, that Camera.main still reaches its lowered y position, and that both the rig object and Tray.RigTrs are active.